When tests run under Mono, the dialog-answering helper returns texts for message boxes that are missing the actual message. Tests that check a message's wording, such as the refused-login test expecting "fehlgeschlagen", cannot see it. The captured text should include the message body on Mono too.

On each timer tick, the helper goes through Application.OpenForms and looks for modal forms that were not open before. For each one it records the joined Text of the form's child controls plus the form's own Text, then sets DialogResult to close it. That works where the message box puts its message in a label control. Mono's message box does not. It probably paints the message itself and keeps it in a private field, so no control carries it. The recorded string is then only the caption and button labels.

I don't want to depend on a particular Mono field name. So I will read every non-public instance field of type String on the form by reflection and add those values to the control texts. Extra strings can only make Contains checks more lenient, and a null value just joins as empty. On .NET the control texts stay, so nothing is lost there. The test to pin this down is the refused login: for both a wrong password and an empty login, the captured texts must contain "fehlgeschlagen".